When a button is clicked quickly, the pool of click particle objects gets reused before earlier disable timers have finished. An old timer then disables a particle that was just replayed, so effects vanish mid-play. Each reused particle should stay visible for its full duration.

Each click plays the particle system at clickParticles[arrIndex]. It then starts a WaitToDisable coroutine that waits for the system's duration plus its startLifetime plus one second, and then disables that object. The index then advances through a small pool. If the clicks come faster than that wait, the index wraps around and the same object is played again. The coroutine from the earlier click is still pending, so it switches off the object partway through the new effect. Nothing ties a pending timer to the most recent use of its slot.

I'll keep one Coroutine handle per pool slot. Before starting a new disable timer for a slot, I stop the old one if it exists, so only the latest timer can disable that object. The array is sized to 5, which probably matches the pool size set up in Start. That needs checking, because a larger pool would index past the end of the array. A test should click the button rapidly enough to wrap the pool and confirm that a replayed particle remains active until its own timer expires.